The serial and sensor code carries noise that compiler and analyzer warnings flag. There are unused locals that capture reply characters, redundant casts and conversions, and awkward static-call forms. This cleanup should leave device behaviour unchanged: the same bytes are written, the same replies are awaited, and calculations give the same results.

In this file there are three small warts. The Fm-position check calls Enumerable.Last(splitCode) in static form, where the extension form reads more naturally. The write frame wraps c1 and c2 in needless parentheses inside their byte casts. After the write, the code stores the single reply char in a local int ret that nothing reads. The comment there already says the char is read and discarded, so the read call stays for its blocking and TimeoutException side effect and only the assignment goes. I keep the Thread.Sleep and the byte order of the frame exactly as they are.

The same tidy-up belongs in the settings form and the calculation code. That means the unused reply-char local there, the Convert.ToChar calls on a char literal and on cIndex, the unused modifier/key locals in the key handler, the waarde alias of temp1, the 1 * factor, and the single-use y/z temporaries. A test should confirm the frame bytes and the computed Oxy values are unchanged.